Call sites that check whether a cluster node's data is reachable locally have to spell out ClusterNodeHelper.IsNullOrLocalOrSharedSpooler(node). That is clumsy when the check appears inside conditions. I want callers to be able to write node.IsNullOrLocalOrSharedSpooler() directly on the node, so the check reads naturally where it is used.

ClusterNodeHelper is a plain non-static class. As far as I can tell it holds only static members: the logger, the current-node record, and helpers such as the check comparing node.Id against CurrentNode.Id. IsNullOrLocalOrSharedSpooler takes a ClusterNode and returns true when the node is null, is the local node, or when a shared spooler makes the source irrelevant. C# only permits extension methods in a non-nested, non-generic static class. So to let callers write source.IsNullOrLocalOrSharedSpooler(), I mark the class static and add `this` to the parameter. I prefer this to a new wrapper class because it keeps one definition.

Making the class static breaks any code that instantiates ClusterNodeHelper or calls instance members, so I still need to confirm the class has none. Because the method is internal, the extension syntax only works inside this assembly. It also needs the ZenmeBex.Web.Helpers namespace in scope. A call on a null node still reaches the method and returns true, which is worth pinning in a test. The call sites elsewhere can now switch to the extension form.